The title scene's player-status helpers carry a misspelling ("Playser" instead of "Player") in their names. This makes them harder to search for and read, and it carries over into comments that refer to them. The local variable holding the first touch's phase is also named as if it meant "touch start", when it actually holds whatever phase the touch is in. The names should be corrected so they read accurately, and behavior should stay exactly the same.

In the title scene's touch handling, the code reads the phase of touch 0 into a local called TouchStart and then fires only when that phase equals TouchPhase.Ended. The name implies a begin event, but the check is on a lift, so the name reads against the logic. I want FirstTouchPhase, which describes what the variable holds and matches the nearby comment about the first touch. The two player-status methods, CheckPlayserStatus and IsGetPlayserStatus, both carry the "Playser" typo. I am renaming them to CheckPlayerStatus and IsGetPlayerStatus. I am not restructuring them or changing the "IsGet" prefix, because the goal is a rename only and the logic should stay untouched.

Both methods are private (no access modifier), so their call sites are probably limited to this class. Those are the tap handler, the reset routine that calls CheckPlayerStatus after resetting the start texture animation, and the comment in CheckPlayerStatus that mentions the other method. All of these need updating together. One thing I still need to check is whether anything calls these methods by string name, such as SendMessage or Invoke, because a rename would quietly break that. Unity can also call custom names like these this way, for example from animation events, so I should search the project for the old spelling anyway. No test is needed beyond compiling and confirming that a single tap on the title still plays the start sound effect and runs the player-status branch.